Inline font and QR tags in print templates are parsed wrongly. An `<f:宋体>…</f>` tag that is not at the very start of a line gives a wrong font name and loses the text before it. A `<qr>` tag inside `<c>…</c>` is read at the wrong offset, so the QR code gets corrupted content. Tags should work wherever they sit in the line.

In the font branch, `strFont` is already `strAlign` cut from `otherFontIndex`, so it starts at the `<f:` tag. The name, though, is taken by cutting `strAlign` from position 0 up to `strFont.IndexOf('>')`. That only works when the tag opens the line; anywhere else, `Split(':')[1]` picks up unrelated text. After the tag is replaced, the code keeps only `strAlign.Substring(otherFontIndex + 1, …)`. That throws away every character before the tag plus one more. I'll take the name from `strFont`. After the `<f:…>` replacement I'll simply strip `</f>`, so the surrounding text survives and no offset arithmetic is needed.

The QR branch has the same kind of bug. It strips `<c>` and `</c>`, then uses `otherFontIndex + 4`. That index was probably measured before the stripping, so with a leading `<c>` it points three characters too far. I'll look up `<qr>` again in the stripped string and skip its four characters. `otherFontIndex` is then set from that string, so the `</qr>` lookup stays consistent.

Tests should cover text before a 宋体 tag surviving, a mid-line tag giving the name 宋体, and `<c><qr>data</qr></c>` yielding exactly "data".